The grid cell code still refers to the old CDS and Vista.Net namespaces for drawing, logging, mixer buses and drawing key frames. Those types now live under Vista.Drawing, Vista.Diagnostics, FenvoRix and Vista.SystemManager. This file needs to build against those locations and behave exactly as before.

This layer cell view imports CDS.Drawing and CDS.Logging. When drawing data exists, it gets the program key frame through data.GetDrawingKeyFrame(CDS.Data.MixerBus.Program, info.LayerID, false) and types the result as Vista.Net.DrawingKeyFrame. If dkf is non-null and visible, it draws the wireframe and the key frame icons. Elsewhere the project is moving these types. MixerBus now sits in FenvoRix, DrawingKeyFrame under Vista.SystemManager, and drawing and logging under Vista.Drawing and Vista.Diagnostics. The sibling cell file and the display simulator have the same renames, so this file will no longer compile as it stands.

I swap the two using directives and requalify the key frame type and the bus enum. The call, its arguments and the null and IsVisible checks stay as they are. I am keeping the fully qualified names rather than adding more usings, because Vista.Net is still imported in some files, and a short name could become ambiguous. I also need to confirm that GetDrawingKeyFrame on data now returns the Vista.SystemManager type. Behaviour should not change, so a build plus one visual check that visible program layers still show wireframes is enough.